The reports page's cash-flow table shows blank cells. Its rows are built in code and bind by name to properties such as Mes, Receita, Despesa, Resultado, Movimento and Previsto, but the row view models now expose formatted text under other names. The spending, net-worth and Sankey rows have the same mismatch. Each row should display its month, income, expense, result, movement and forecast as formatted text again, and the result cell should stay announced politely to screen readers.

Today the cash-flow row factory creates six cells through CriarCelula, passing each one a binding path and an automation id. The paths are Mes, Receita, Despesa, Resultado, Movimento and Previsto. The row items, probably LinhaFluxo, now expose display strings named with a Fmt suffix: CompetenciaFmt for the month, plus ReceitaFmt, DespesaFmt, ResultadoFmt, MovimentoFmt and PrevistoFmt. The month also uses CompetenciaFmt in the net-worth rows. Avalonia bindings by name fail silently, so the cells simply render empty.

I could add alias properties on the view model so the old names keep working. I'd rather rename the paths so the views and view models follow one convention, and the other row factories (gasto, patrimônio, Sankey) are moving to the same names. I keep everything else on each cell unchanged: column index, automation ids, right alignment, the "secundario" class on the month and forecast, and the polite live setting on the result cell. UI tests locate cells by those ids.

I still need to check that every new property name really exists on the item type, probably LinhaFluxo, since a typo would just produce another blank cell. A test should render a flow row with known values and assert that each rel-fluxo-* cell shows the formatted text. It should also check that rel-fluxo-resultado still has the Polite live setting.